The two helpers in Commons.Filters have names that hide what they do. "mdx" returns an MD5 hex digest, and "Serialize" repeats a mask character once per character of the text. Both should be renamed for what they do, with all callers updated, so readers stop misreading them.

Filters.mdx hashes the ASCII bytes of a string with MD5 and returns lowercase hex, which is the form the accounts table stores passwords in. Filters.Serialize appends the mask string once for each character of the text. Nothing about either is serialization, and "mdx" is unclear. The login password box uses Serialize to show asterisks, and ClientWrapper.Login uses mdx, so anyone reading those call sites has to open Filters to learn what happens. I'm renaming them to md5 and Mask and fixing the doc comment example that quotes the old name. Their bodies stay as they are. I'm keeping the lowercase md5 so it reads as the digest name, even though it breaks PascalCase.

Nothing else depends on the old names except the callers. Those are the two masking calls in the password handler, Login and its doc comment in ClientWrapper, and the test. While I'm in those files and the two receive loops, I'm also fixing a few nearby names: tcpClient becomes socket, texton becomes bytesRead, and Packets2 becomes Packets. These are pure renames with no change in behavior. The existing test should keep checking that md5("test") gives the known 098f6bcd… digest and that Mask("abc", "*") gives "***", now under the new names.